The test scenarios in the partial Scenarios class define the same helpers more than once. There are two random-tag helpers, two document builders whose parameters come in different orders, and two child-site builders with different signatures. Each scenario file uses its own copy. This makes scenarios inconsistent and easy to break when another partial file is added. We want one shared set of helpers that every scenario uses the same way.

Right now this file declares its own Tag, AddChildSite(parent, name) and AddDocument(patient, referral, author, typeGuid, fileName), and the file's other helpers are built on them. Another partial file has its own AddDocument with typeGuid and fileName before the author, and it stamps DateTime.Now. It also has an AddChildSite(name, parent, fill) that always calls fill. A third file has Id(), which does the same thing as Tag. These are all members of the same static partial class, so each new scenario file has to either invent new names or risk clashing. I'll move one copy of each helper into the shared helpers file, next to Load and Add, and delete the local copies.

AddChildSite has to cover both callers. So it takes parent first and name second, accepts a null parent, and takes an optional fill that can be left out. I'll keep this file's AddDocument argument order and its fixed 2024-03-05 timestamp, because fixed dates keep scenario output stable. The image-viewer scenarios need to be rewritten to the shared order and should use the UploadToPatient and Image constants. The MAID site calls need to be reordered to the new parameter order. The sessionless scenarios switch from Id() to Tag(). After that, every scenario should compile and give the same output as before. The intended differences are that document dates become fixed and that the image-viewer documents gain a CSToolState.